In the parts list, a component can currently be expanded into its sub-components, its plain lines, and its hydraulic lines (the lines of hydraulic and pneumatic connectors). There is no way to list a component's electrical wires as their own class. Users building cable and wire lists want to select "electrical line" beneath a component and get only the wires held by its connectors. Each wire should then be evaluated with its wire-specific data, such as its resolved source and target connectors. The new class should appear among the sub-object classes a component offers.

Today GetAllSubObjectsOf handles two line classes together. For Line, or HydraulicLine, it walks the component's connectors and skips any connector whose line is missing or is not held by that connector. With the plain Line class it yields an FTLineToFlexListAdapter for every remaining line. With HydraulicLine it yields a HydraulicLineToFlexListAdapter only when the connector's _f274a_ is Hydraulic or Pneumatic. The list of supported sub-object classes ends with HydraulicLine, so electrical wires cannot be requested at all.

I'll add ElectricalLine as a third class in the same branch and compute an electrical flag next to the hydraulic one. The plain-line case then has to check that the class is neither hydraulic nor electrical. The hydraulic case has to test the hydraulic flag explicitly; otherwise an electrical request would fall into it whenever the connector happened to be hydraulic. For the electrical case I filter on the line's _f318a_ flag, which I take to mark a wire; its meaning is unclear from its name, so I should confirm that. I'm not filtering by connector type the way the hydraulic case does, because the property that matters is on the line, not the connector. Matching wires go to the ElectricalLineToFlexListAdapter, which resolves source and target through the wire's start and end ids, using the connector map in the shared EvaluationCache. So passing _f5826_ matters: it lets every adapter in one evaluation reuse a single connector map. ElectricalLine also has to be added to the supported classes, and the summary comment should mention wires.

Tests should pin down three cases. A component with a wire on a held connector yields exactly one electrical-line adapter for an ElectricalLine request. A hydraulic line is not returned for ElectricalLine, and a wire is not returned for HydraulicLine. A Line request still returns every held line, as it does now.